The library manager view model no longer lines up with the shared enums. It still uses old member names for module type, permission action, permission role, sync status and organisational object type. It also declares protected backing fields for many popup, import/export, decision-guide and command properties that the class already gets elsewhere. As a result the view does not build against the current common library. The code should use the current enum vocabulary without changing behaviour. Export filters, permission gating, the edit-time sync check and the admin exclusion should all keep working as they did.

The view model refers to enum members the shared library no longer uses. In the file-filter getter, the `.dstp` filter is chosen on `ModuleTypeEnum.ChangeEvaluator`, while the module is now `Project`. The permission checks ask for `ManagePermissions` and `CreateDecisionFolder`. The user filter in `OpenPermissionsCommandExecute` compares against `PermissionRoleEnum.Administrator`. `EditItemCommand` tests sync states named `SyncSelected`, `NewSyncSelected`, `Synchronised` and `SyncRequired`. It also uses object types `Default`, `Schedule` and `Stamp`. The sibling files in this view are moving the same way: `SyncStatusEnum.Local`, `Undefined`, `Syncing` and `ClashResolver`, plus `OrganisationalObjectTypeEnum.ScheduleDecision` and `OrganisationalObjectTypeEnum.OrganisationalUnit`. This file has to follow so the whole view compiles against one vocabulary.

I map each old member to the current one with the same meaning. I don't redesign the checks. The `.dstp` branch now keys on `ModuleTypeEnum.Project`. Its translation key stays `Export.ChangeEvaluator`, because that is a resource key and not an enum. Permission management moves to `PermissionActionEnum.ManageUsers` in three places: the general toolbar property, `OpenPermissionsCommandCanExecute`, and the object-scoped check in the save `CanExecute`. Adding a child folder moves to `CreateFolderAssetGroup`. The excluded role becomes `EnterpriseAdmin`. The explicit "admin" user-name check and the `IsDeleted` check stay as they are.

The sync mapping needs the most care. The "busy in this library" test, which blocks opening, becomes `Syncing` or `RemoteChanging`. The "has a remote copy worth checking" test becomes `Synced` or `LocalChanged`. That keeps the same split: one pair means work is in progress, the other means a settled or locally edited object. I want to confirm against the enum definition that `RemoteChanging` really is the in-flight counterpart of the old new-item selection state. If I pick the wrong pair, items either get locked or skip the secondary-library check.

For object types, `Default` becomes `Undefined` as the fallback when a scenario is selected. Schedule and stamp become `ScheduleDecision` and `StampDecision`, both where they are assigned and where they pick `StampUtils` or `ScheduleUtils` for path resolution. Those utilities receive `objectTypeEnum` as a parameter, so they probably need to accept the new names too; that needs a look. The nearby comment still talks about "Default", and I may reword it.

The protected fields, from `decisionGuideOpen` through the import/export flags, `moveSelectedParentObject`, and command fields like `editItemCommand` and `addOrganisationalUnitCommand`, are probably declared in another part of this partial class. Keeping them here would give duplicate members. So I drop these declarations and leave the properties reading the same names. I also need to check that every removed name really exists elsewhere with the same type and accessibility. A missing one would show up as a compile error, not a silent change. Sibling files are also dropping stale usings such as the StampEditor models and the LibraryManagerView utils; I should check this file's usings the same way.

Tests should cover these cases:
- With a `Project` module selected, the filter offers `*.dstp`.
- The permission properties and `CanExecute` methods follow `ManageUsers`.
- Users with the `EnterpriseAdmin` role are left out of `LogOnUsers`.
- Editing is refused for `Syncing` and `RemoteChanging` items.
- For `Synced` or `LocalChanged` stamps and schedules, the destination lookup goes through the right utility with `StampDecision` or `ScheduleDecision`.